When a bundle or texture is requested a second time and its key is already registered, the load reports failure even though the asset is loaded and usable. Callers then treat a good asset as a failed download. A repeat load of an already-registered bundle or texture should be reported as a success.

AESFile is the main-thread half of a bundle or texture load. It starts with isSuccess set to false. For both the model branch and the texture branch, it only goes through decryption and loading when the key is not yet registered. When the key already exists, that inner block is skipped and isSuccess is never set. The result is a false failure for an asset that is actually present, and the doc comment even notes this. The cause is simply a missing else branch. I will add one in each of the two places and set isSuccess to true there. I will also update the summary to say that an already-registered key counts as a success.

I am not moving the success flag to the end of the function, because real decryption or load errors still have to report false. The registered-key path has to be handled on its own. I still need to check what downstream callbacks do when they receive success on this path, in case any of them expect a newly loaded object. A test should load the same bundle twice and the same texture twice, and confirm that the second call reports success. It should also confirm that a corrupt first load still reports failure.